Corpse-targeting spells break when something on the corpse layer has no Corpse component. The micro spell behavior and the click-targeted corpse spells throw instead of carrying on. They should skip such colliders and still pick a valid unclaimed corpse.

Right now the micro behavior gathers colliders with OverlapCircleAll on the corpse layer around the commanded unit. It maps each one to GetComponent<Corpse>, filters on IsNotClaimed, orders by InitTime and takes the first. The code comment openly assumes every collider on that layer carries a Corpse. When one doesn't, GetComponent returns null and IsNotClaimed throws, which aborts the whole search. The clean fix is a null check inside the existing where clause, ahead of IsNotClaimed. That keeps the query shape, and the lowest-InitTime-first ordering stays exactly as it is. I'll also rewrite the comment so it states that such colliders are ignored. I could enforce the layer invariant at setup instead, but that is easy to break, and a defensive filter costs nothing.

The same pattern sits in the click-targeted spells that search within MissClickRadius and in the one that uses the explosion Radius. Each calls FirstOrDefault with an unguarded GetComponent(...).IsNotClaimed, so each needs the same null check. Other callers that query the corpse layer probably need a look too. A test should mix a Corpse-less collider with claimed and unclaimed corpses. It should assert that there is no exception, that the oldest unclaimed corpse is chosen, and that null comes back when only component-less colliders are present.